The reader device type enum's members have been renamed to describe the devices more precisely. The converter that turns each type into its localized settings label still uses the old names. It should map the renamed values to the same labels as before, so the settings screen keeps showing correct text.

Right now the converter switches on ReaderDeviceType.Barcode, Keyboard, MagnetCard and WaiterLock. It returns the matching ReaderDevicesSettingsLocalResources string, and the default branch throws for an unknown type. Those members are now BarcodeScanner, KeyboardPos, NativePos and WaiterLockPort, so the old case labels no longer match the enum. I only swap the case labels and keep the resource keys, including ReaderDeviceTypeMagnetCard for NativePos. Renaming the resource keys would also mean touching the localization files. NativePos is more than a spelling change from MagnetCard, though, so the translated label text probably needs a look.

The Common.Ui converter has the same switch and has to change the same way. Merging the two converters is tempting but is a separate job. Other references to the old names across the project also need checking. That includes any settings saved by member name rather than by numeric value, since such stored values would no longer parse. A test should check that each of the four values returns its expected resource string and that an undefined value still throws.